The named-pipe listener silently stops accepting connections after any error while it is handling a client, such as a broken or disconnected pipe. The error is swallowed and never logged, so the server goes deaf with no trace. After such an error it should log the problem and keep listening. Shutdown, where the pipe is closed on purpose, should stay quiet.

In WaitForConnectionCallBack I cast iar.AsyncState to the pipe, call EndWaitForConnection, handle the client, and at the end re-arm with BeginWaitForConnection. All of this sits inside a bare catch { }. If anything throws before the re-arm, the callback exits and no new wait is ever posted. The listener is dead and nothing is written anywhere. The pipe variable is also declared inside the try, so the catch cannot reach it.

I'll move the declaration above the try. I'll add a catch for ObjectDisposedException that does nothing, since that probably means the pipe was closed during shutdown and recovering would fight the stop. Every other exception gets logged through Class_LogMessage.WriteLog. Then I close the old stream if it exists and make a fresh NamedPipeServerStream with _pipeName, direction In, one instance, byte mode and asynchronous options. I build a new stream rather than reusing the old one because a broken pipe is probably unusable. I still need to check that these arguments match how the server first creates its pipe. The recovery sits in its own try with an empty catch so a failure there can't throw out of the callback. A test should break a client mid-read, then check that a later client still connects and that one log entry is written.